In this chat page's code, the result of the "GetSelToID" web API call is stored in a local called jsonTempObj1, both where the page sets its title and where it prepares to send a message. The name says nothing about what the object holds, so readers must trace the call to learn it carries SelType and SelToID. Give it a descriptive name in both places without changing behaviour, so the code is easier to follow and maintain.

Two methods in this view call WebAPI.CallGetWebAPI("GetSelToID", ...) and put the returned JObject in a local named jsonTempObj1. The first passes "?PhoneNumber=" plus G_PhoneNumber, reads SelType and SelToID, and sets lblTitle either from GetUserNickName for C2C or through a group lookup otherwise. The second passes "?phoneNumber=" plus LoginUserPhoneNum and casts SelToID and SelType to strings before building the message. The trailing "1" and the word "Temp" suggest a scratch value, when in fact this object drives both the title and the message target.

I'm renaming the local to jsonSelToID, after the endpoint it comes from. Each declaration sits inside its own method, so renaming both keeps them matched and nothing else in the file depends on the name. Nearby locals such as GetUserNickNameObj and jsontemp also have loose names, and I could rework the query building or null handling too. I'm not doing that here: the aim is a rename only, so that review stays easy and behaviour stays the same. Every read of the object has to switch to the new name in the same edit, or the build breaks.

No logic changes. The query strings still differ in casing ("PhoneNumber" and "phoneNumber"), and indexing on a missing key still behaves as before. A compile, plus opening the chat page and sending one message, is enough to confirm the title and the send path still work.